The game no longer builds against the current XNA Framework: colour and vertex types have moved or changed signature, and the networking namespace is gone. Sprites also need a way to be drawn greyed out, for example to show something as unavailable, without callers having to change and then restore the sprite's tint themselves. The goal is a clean build with no change to how normal drawing looks.

SimpleSprite declares its tint field clColor, the ColorToUse property and the White default in its initialiser using the fully qualified Microsoft.Xna.Framework.Graphics.Color. In the newer framework Color lives in Microsoft.Xna.Framework, so those three places fail to compile and have to be requalified. Other framework changes break other files. The firework and burst code builds colours from byte values plus a literal 255 alpha, which probably no longer resolves to a single constructor, so I cast that alpha to byte. VertexElement loses its stream and method arguments. The Microsoft.Xna.Framework.Net using has to go.

For the grey drawing I won't copy the whole Draw path into a tinted version. Instead I save clColor, set it to 128,128,128 while keeping the current alpha so faded sprites stay faded, call Draw, and put the old value back. Any caller tint is replaced for that call. Because the tint is multiplied into the texture, this darkens the sprite rather than truly desaturating it. The unqualified Color in that method probably relies on an existing using for Microsoft.Xna.Framework, and that still needs a look. A test should check that ColorToUse is unchanged after the grey draw and that the alpha passed through is the sprite's own.